Scenes built by the headless host end up with objects that were never laid out. The generic "fill what the editor would have filled" step runs after every builder over everything it made. It gives every null public field of a game script a fresh or found object, including fields whose type is another game script. As a result, stray scripts such as an extra PlayerController come alive, and levels need an after-the-fact cleanup to empty parts they do not have.

Only the scripts whose parts a builder does not lay out itself should be filled, and only with GameObjects or engine components. Beyond that:
- After a death, keyboard focus should land on the after-death screen and the perk list.
- The Christmas chimney should start off.
- Menu music should loop.

Today the scene loader snapshots all objects before a builder runs and calls `Fill()` afterwards. `Fill()` walks every component the builder made through a queue with a budget of 5000. For each non-engine component it sets every still-null public GameObject or non-abstract Component field. If the field's type is one of the game's scripts, or Camera, it takes whatever `FindObjectOfType` returns. Failing that, it creates a new object with that component and enqueues it, so that object gets filled too. The gameplay and level builders also call `Fill()` themselves.

That reach is the problem. A field naming a game script links to another script that the game sets at run time, such as a target or a loader, or that legitimately stays empty. Filling it spawns live scripts nobody asked for. A second PlayerController is the obvious risk, and whatever else those spawned scripts pull in through the queue comes with them. The level builder already shows the strain. It records which LevelSetUp fields (`lavaBoss`, `levelModuleController`, `doubleRainbow`, `santaIsComingAnime` and so on) were null before filling. It then attaches `GpLeaveEmpty`, which destroys the filled objects on Awake and nulls the fields again. The `leftEmpty` list for MainMenuView is the same kind of patch.

I could keep growing the skip lists, but every new script field would need another entry. I prefer to invert the rule. `Fill` takes the scripts to fill as parameters: the ones a builder passes as a whole without laying out their parts. In the lines I'm touching that means the loading screen, the splash screen and the main menu view. It fills only GameObject fields and non-abstract component types outside the game's assembly, and it does not recurse. The scene loader stops snapshotting and stops filling after the builder, so `before` and the `System.Linq` import go. The gameplay and level builders stop calling `Fill()`. The missing-fields list and `GpLeaveEmpty` go too, since LevelSetUp fields simply stay null when a level lacks those parts. The filler no longer reads `leftEmpty`, so its comment drops that mention. The menu probably still uses the list elsewhere, which I need to check.

The cost is that fields the old filler happened to satisfy may now be null where the game expects an object. I'll have to watch for null references in scripts that no longer get filled, and lay out anything real by hand. `Fill(loading)` sits inside the branch that creates the loading screen, so the persistent copy is filled once. Engine-type fields on loading, splash and menu views still get fresh objects, as before, except that a Camera field now gets a fresh camera rather than the one already in the scene.

Some scene details ride along. The restart button and the first perk list get `setSelectedOnEnable`, so after a death Return restarts and arrow keys move through the perks. `chimneyON` starts inactive. The menu's gameplay `AudioSource` loops.

Tests should pin down several things. Exactly one PlayerController should exist at start. The chimney should be off when Level_Christmas starts. After dying and dismissing the popup, LeftArrow plus Restart should leave only perk 2 bought. On the very first play, Return after a death should bring the player back alive. A later death should let Level Select show "Scene Meadow", and Play should load Level_Meadow.